On the platform announcement console, the stop and reset buttons are crossed. Pressing stop runs the reset routine, and pressing reset runs the stop routine. Operators get the opposite of the button they pressed. Each button should do what its label says.

In the command handler, CONTROL_STOP toggles StopButton and then calls Reset(), and CONTROL_RESET toggles ResetButton and then calls Stop(). A comment even admits that each button runs the other's routine. The toggle flags are attached to the right commands. Only the routine calls are crossed, so the fix is to swap those two calls and drop the comment. I will leave Stop() and Reset() alone. Renaming them or swapping the flags would be a larger edit and would risk breaking other callers, which I still need to check.

A test should fix the visible behaviour on the Hengelo layout. Select cell 11 (group 1, sub 1) and set Destination to 12. Then read the keypad and issue CONTROL_STOP. The first track's TargetPlatformCode should stop at 49, which is probably the next code on the way. Read the keypad again and issue CONTROL_RESET, and the target should become 50. That confirms each command runs its own routine and not the other's.